The manager report window, and the other report forms near it, refer to members that are probably not where they look for them. These are the shared StopMerge flag, the active-window counter and LockWindowUpdate, all called through DomainTreeHelpers. They also use the ReportViewAction values for the report viewer and main-form controls named pnlspMain and GridContextMenu. These names most likely do not resolve, so the forms do not build. The forms should use the names the rest of the application already uses. Load, width, paint locking, export and preview, and the grid's right-click menu should all keep working as they did.

frmManagerReports leans on shared state in several places. Its unload handler calls DomainTreeHelpers.FormUnLoad and then clears StopMerge so the next report window starts with it False. Load bumps GI_ActiveWindows and sizes the form from its parent, adding fraActionPane's width and subtracting a splitter's width and 3 when tmrAction is enabled. The data fill brackets the grid work with LockWindowUpdate on the form handle and releases it once with LockWindowUpdate(0) near the end. Export and preview pass a show mode to ShowReportViewerForPermissionReports or ShowReportViewerEX. A right click on the grid hands Grd1 one of the main form's menus as its ContextMenuStrip.

Most of those references are probably aimed at the wrong holder. StopMerge, GI_ActiveWindows and LockWindowUpdate are reached through DomainTreeHelpers, yet the same method already calls mGlob.CurrentPath, so mGlob is likely where the globals and that API declaration live. The show-mode enum is spelled ReportViewAction, which probably does not match what the viewer helpers accept. The main-form members pnlspMain and GridContextMenu differ from what the sibling forms reach for, which are lblCollapsed, splMain, ctxGrid, mnuPowerSearchGrid and mnuMain. That mix suggests none of them matches the real control names consistently. I will confirm against MainForm's designer, but the likely real ones are Splitter1 and the context menu called mnuContectMenu. The spelling of that menu name is unclear, but I have to use it as it is.

I could add forwarding properties to DomainTreeHelpers, or alias members on MainForm, so every caller stays unchanged. That would leave two names for one flag and one counter, and invite drift. Pointing the callers at the real owners is smaller and keeps one source of truth. The viewer helper calls themselves stay on DomainTreeHelpers; only their enum argument changes. I will not touch the literal "Nothing" string arguments or the ReportDate argument.

I need to watch a few edge cases. Every LockWindowUpdate call on the handle must still reach the single release at the end of the fill. Since I am only renaming the qualifier, both branches still pass through it. StopMerge must still be cleared after FormUnLoad, not before, because the comment relies on that order. The width formula must subtract the same splitter the other report forms use, or windows opened side by side will come out at different widths. GI_ActiveWindows is incremented here, and its decrement probably sits in FormUnLoad or elsewhere, so that needs a look to make sure both ends touch the same variable. SetMenuFor("Grid") runs before the menu is assigned, so the shared menu must be the one SetMenuFor configures.

The same fix is needed across the sibling forms. frmPermissionReports, frmPowerSearchReports and frmManagerReport need matching renames for the splitter, the context menu, the enum and StopMerge. frmUserListServerSelection similarly needs FillTreeWithDomainsEX and MainForm.MessageLabel in place of msg. After that I should search the project for any remaining ReportViewAction or DomainTreeHelpers.StopMerge references.

For tests, the first check is that the project builds cleanly. After that I want to confirm each of the following:
- Opening a manager report with tmrAction on gives a width matching a permission report opened the same way.
- Opening and closing two report windows leaves GI_ActiveWindows back where it started and StopMerge False.
- The form repaints after a fill on both the search and the domain/server branches.
- Export opens the export dialog and preview opens the viewer window.
- A right click on the grid shows the shared context menu in its grid state.